The Windows player does not build. Several response models it depends on are missing, and the shared base class that the existing PIN-state response already inherits from does not exist either. The main window, title detail view and other pages need typed access to what the panel returns: login, bootstrap (branding, UI, totals, menu sections), catalog rows, groups and pages, search, spotlight cards, EPG, episodes, play URLs, PIN and Windows updates. Every call also needs a uniform way to report failure, with the panel's message and the HTTP status, and a distinct value when there is no connection at all.

The models file already uses System.Net.Http.Json and System.Text.Json and declares PinStateResponse as deriving from Envelope, but Envelope is defined nowhere, so the project cannot compile. The new views assume more types that are missing here. MainWindow builds its menu from AppState.Sections, switches on Section.Type and passes along Slug and Name. TitleDetailView reads r.Ok, r.Value and r.Error from a repository call and casts list items to Episode. I am filling in that missing vocabulary in this same file, next to the existing models.

Every panel response carries ok and, on failure, error, so I define that once as Envelope and derive each response from it. For the call result I want something that does not throw. Pages like TitleDetailView simply branch on Ok and show the error text, and MainWindow.MarcarPanel displays a reason string. Exceptions would force try/catch into every page. A bare nullable return would lose the reason. So Result<T> carries Ok, Value, Error and Status, with private init setters so that only the Good and Bad factories can set its values. Good fixes Status at 200. Bad takes the status explicitly, and by convention 0 means the request never reached the panel. That lets the UI tell "panel said no" apart from "no connection". The System.Net.Http import is probably there for whatever maps HttpClient failures into Bad.

For the catalog I prefer one CatalogResponse with rows, groups, items, total and has_more over three nearly identical classes. The panel changes shape by layout (categories, groups, or paged items), and defaulting each list to an empty list means a page can iterate whichever one it needs without null checks. Bootstrap keeps Sections, Branding, Ui and Catalog nullable, because a failed or partial bootstrap should stay visible as absent rather than looking like empty data. SpotlightCard gets its own error field so that one broken card does not fail the whole response. SpotlightTarget holds slug, id, kind and ext for the section, detail and play actions.

Episode derives from Item and adds only episode_num. This matters because TitleDetailView passes a season's episodes as a List<Item> so that "next episode" works, and inheritance lets them flow through without conversion. EpgEntry keeps start and end as strings, since the panel already sends formatted times. PlayResponse.Url defaults to an empty string rather than null, so callers such as the multiview cell opening r.Value.Url always get a string. PinResponse is an empty Envelope because the PIN call only needs ok or error. WinUpdateResponse carries version, url, notes and mandatory.

Edge cases come down to missing fields. Section.Type defaults to an empty string, which MainWindow's switch handles through whatever fallback it has, and that still needs a look. LoginUser.ExpDate is a long, probably a Unix timestamp. Section.Protected should default to false when omitted, and the PIN gate presumably depends on it.

The repository and HTTP layer have to produce these Result values, including Status 0 on connection failures and timeouts. I should check that they do. Tests should deserialize sample JSON for each response using the snake_case names (has_more, episode_num, exp_date, has_pin). They should also confirm that an ok=false body exposes error, that omitted lists come back empty rather than null, that Result.Good reports 200 while Bad keeps the given status, and that an Episode still fills its inherited Item fields.